The inner grid that holds the digital view's content has a misspelled name, gdDigitalWiev ("Wiev" for "View"). It also sits right beside the outer container gdDigitalView, and the two names differ by one transposed letter, so they are easy to mix up when reading or editing the layout and mouse-handling code. The inner grid should get a clear, correctly spelled name that says what it holds, with no change in behaviour.

The outer gdDigitalView grid holds the svDigitalView scroll viewer. The scroll viewer's content is a second grid, gdDigitalWiev, which stacks lblCurrentDataTime, spDigitalView, csRect and imageValueBox. Elsewhere, MoveValueBoxImage calls e.GetPosition on that inner grid and uses the point to set the margin of the dragged value box. If someone confuses the two grid names, positions are measured against the wrong element and the box is placed with an offset that grows as the view scrolls. The typo is what makes that mistake so easy.

I could fix the spelling to gdDigitalView, but that collides with the outer grid. So I will name the inner grid by its role instead: gdDigitalContent, the grid that is the scroll viewer's content. I need to rename the field declaration, its construction, the four Children.Add calls, the assignment to svDigitalView.Content, and the GetPosition call in MoveValueBoxImage. Since this is a plain rename, I'll also search the rest of the project for any remaining gdDigitalWiev references so nothing breaks the build. No behaviour changes. The check that matters is manual: drag the value box while the digital view is scrolled and confirm it still follows the mouse exactly.